The mobile device management tiles on the agents inventory navigation page are still gated by the old mobile-devices permission, and the Reports tile still opens with the old MDM chart module. Now that permissions have been reorganized into the new access-level set, which other navigation pages are moving to as well, this page should check the mobile device management access right. Its Reports link should select the mobile agent report module, so that permissions and mobile-only charts stay consistent.

Today the navigation model fills its Blocks list only when user.HasPermission(PermissionCode.MobileDevicesWeb) is true. That adds Devices, Reports, Policies, Profiles and the rule/action tiles, and the Reports tile passes RouteData module = ChartReportModule.MDM so the shared reports page shows only mobile charts. The permission codes are being reworked across the console: helpdesk, asset management and the page catalog are switching from names like HelpdeskIssueCategoryView or DevicesRead to AccessToPreview… and FullAccess… codes. This model has to follow, or it will check a code that no longer means anything. So I gate the whole mobile block on PermissionCode.FullAccessToMobileDeviceManagement and point the Reports route value at ChartReportModule.MobileAgent.

I keep the single gate around the whole group rather than giving each tile its own preview permission. The tiles form one management area, and splitting them would change who sees what beyond a rename. The empty-list behavior stays, so a user without the right still gets an empty list rather than null, and views still loop without a check. The reports controller probably has to accept MobileAgent as the module value, and that still needs a look. A test should show that a user holding only FullAccessToMobileDeviceManagement sees the full set of tiles, that the Reports tile carries module MobileAgent, and that a user without that right gets an empty, non-null Blocks list.